The position record kept for evaluation-engine errors carries an end-of-stream position and an ending character index (stream_end_position, to_char). Nothing seems to use them. I want the class to expose only the location data consumers actually rely on, so it stays lean and clear.

Today the constructor copies a_stream_end_position and a_to_char into two read-only properties next to stream_position, stream_position_peek, from_char and the line fields. As far as I can tell, nothing downstream reads those two. They make the object look as if it guarantees a precise end offset that nobody relies on. So I am dropping both property declarations and their assignments. Every other field keeps its assignment and its getter.

I am not reworking the whole location model, for example by deriving the end from the start. That would be a larger change with no consumer asking for it. Before I finish, I still need to search the project for any reader of stream_end_position or to_char, including formatting or logging code, because a missed reference would stop the build. I also need to decide whether the constructor should keep accepting those arguments or whether its callers should be updated. A test should confirm that the remaining position fields still arrive intact.